When the report's output columns are rebuilt more than once, for example on a refresh, old entries pile up. Columns repeat and hyperlinks from the previous layout linger, so the Excel output shows duplicate or stale columns and links. Each rebuild should start from a clean set.

This method builds the report's output column layout: the report column first, then the matrix columns, then the matrix total columns. It appends them to CompactOutputColumns with AddRange but never empties the list first. If the method runs again on the same instance, the old columns stay and the new ones are added after them. The index lookup built from OutputColumns, probably derived from CompactOutputColumns, then sees duplicates. OutputColumnFormatters is already cleared before the loop refills it. OutputColumnHyperlinks is probably filled in the same loop, but nothing resets it, so links from an earlier layout survive.

I'll clear both collections right before they are refilled, the same way the formatters are handled. Making a new instance each time would also work, but clearing keeps any existing references valid and follows the pattern the code already uses. I still need to check whether ToDictionary can throw on duplicate keys here, since that may be how the bug shows up.

A test should run the build twice, with a different matrix shape each time. It should then check that the column count, the index lookup and the hyperlinks all match only the second layout.